The Learn page's model no longer builds against the code it calls. Its progress syncs and its owed-lesson fetch pass named arguments that the progress store probably no longer accepts under those names. Its unlock path returns LearnUnlock members that the enum does not define in that form: one for an owed fetch that fails offline, and one for a fetch turned down while online. I want the model to compile again with the same behaviour: the same syncs on open, return and retry, and the same unlock results.

Today LearnModel calls _store.SyncAsync with forced: true on first appearance and on the unavailable state's retry, and with forced: false on an ordinary return. The unlock path calls _store.FetchLessonAsync(slug, warrior, forced: true). If that fetch fails, it stores any body that came back, then returns LearnUnlock.OwedOffline when the outcome is offline and LearnUnlock.Refused otherwise. The store's parameters are probably named pull and force now, so the named arguments no longer bind. LearnUnlock has no Refused member yet, and the offline result is probably called Offline rather than OwedOffline.

I keep the fix to naming and add no new meaning. The SyncAsync calls pass pull, keeping the same true/false split. The lesson fetch passes force: true. The offline branch returns LearnUnlock.Offline. Alongside this, LearnUnlock gains a Refused member, documented as an owed fetch turned down while online, so the existing return compiles. I could turn the named arguments into positional ones, but that would hide which flag is which. The names are what keep these forced and unforced calls readable. The comments still talk of forced and unforced syncs. That wording still describes the behaviour, so I leave it.

The order in the unlock path must stay as it is: store a returned body before judging failure, then check the held lesson's Locked flag to decide on Fetching. A test should pin down a few things. First appearance and retry sync with pull true, and a return syncs with pull false. An offline failure maps to Offline and an online failure to Refused. A body that comes back with a failed outcome is still kept.